When batch-changing prices, any failure (a non-numeric value, a formula that divides by zero) is silently swallowed and the loop just stops, so the user never learns why only some items changed. Errors should be reported, and an empty new price should stop cleanly.

Right now the price update loop over Form1.sel_list_price sits inside a try whose catch (Exception) does nothing. When the new price box is empty, the user sees "请填写新的价格", but the loop keeps going until a later conversion in the changelv call throws, and that exception is swallowed. A bad type or price in an entry also ends the loop silently. Entries already processed stay saved, so the user is left with a partial update and no explanation. When the formula option is chosen with cb_Gongshi at index 3, which is probably division, a value of 0 in txt_Gongshi is not checked up front.

I'll have the catch show ex.Message. After the empty-price message I'll return right away rather than rely on the later throw. Before the loop I'll convert txt_Gongshi and throw DivideByZeroException when it is 0 in that mode, so nothing is written. A non-numeric formula value now fails that conversion before the loop too, and the message is shown. I'll update the comments to match. Tests should cover these points: an empty new price shows exactly one message and changes nothing, a zero divisor shows an error and leaves every entry untouched, and a malformed entry shows its message while earlier entries stay saved.